The exit and positioning helpers in `MainMen` are cluttered. `DirectExit` keeps a throwaway local for the process thread collection, and `SetTransform`/`SetTransformMain` rebuild a vector field by field when the field could be passed as it is. This should be tidied up without changing behaviour.

In `DirectExit` I fetch `Process.GetCurrentProcess().Threads` into `currentthread` only to loop over it once. Iterating the expression directly reads the same and is evaluated once either way, so nothing about which threads get disposed changes. In `SetTransform` and `SetTransformMain` I construct `new Vector3(rect.x, rect.y, rect.z)` and the same for `MainRect`. Since these fields expose x, y and z and are fed straight to `Translate`, they are probably `Vector3` already. That makes the copy redundant, and passing `rect` or `MainRect` directly gives `Translate` the same values. If either field turns out to be another type, the compiler will say so, and I should check its declaration before relying on this.

This is purely a readability cleanup, and the rest of the class needs no edits. A test should confirm that calling `SetTransform` or `SetTransformMain` moves the `RectTransform` by exactly the field's offset. Because `Translate` is relative, it should also confirm that repeated calls still add up, just as the existing summary comment describes.